The sound-tracking aggression class uses terse, unclear names for its key values. The sort comparer is called `pr`, the key of each heard sound is just `time`, and the distance check uses `mod`. Someone reading the code has to work out for themselves that the keys are expiry times and that the check measures how far a sound falls outside hearing reach. The names should say what the values mean, so the decay and hearing logic can be understood and changed safely. Behaviour must stay exactly the same.

`AgressionLevelSList` keeps a `SortedBetterList<float,float>` of heard sounds. Each key is the moment a sound should be forgotten, set to `Time.time` plus `SoundMemoryTime*timeMod`, and each value is the aggression that sound added. The comparer `pr` returns `left - right`, so the earliest expiry sorts first. The update loop removes each node whose key is below `Time.time` and subtracts its value from `_agressionLevel`. When a sound is heard, `mod` is computed as dist minus maxMagnitude minus hrange, and the sound counts only when that is below zero. The comments already explain all of this, but the identifiers `pr`, `time` and `mod` don't, and a local called `time` sitting next to `Time.time` is easy to misread.

I'm only renaming. `pr` becomes `compareExpiryTimes`. Both locals named `time`, one in the expiry scan and one in the hearing method, become `expiryTime`. `mod` becomes `distanceBeyondReach`, because it is the signed distance past the edge of hearing range, and a negative value means the sound is inside it. I'm keeping `pr` as a private static lambda rather than pulling it out into a named method or a shared comparer, because that would mean another look at how `SortedBetterList` takes its comparison argument. Here only the field name changes. The comparison `< 0`, the `<` test against `Time.time`, the quadratic falloff and the removal step-back all stay exactly as they are.

Since `pr` is private and the locals are method-scoped, nothing outside the class should reference them. Still, I'll search the file for any leftover `pr`, `time` or `mod` uses so the compiler doesn't catch a missed one. No test should change. Any existing check that aggression rises when a sound is heard and falls after the memory time passes should still pass unchanged.